WPGame indexes its two sides with bare integer literals in places, for example a hard-coded 0 when checking whether player one's turn is skipped. A local in the health-countdown loot logic is also misleadingly named. Both make the turn and loot logic harder to read and maintain. Use the existing team-index defines consistently and give the variable an honest name, with no change in behaviour.

In the turn flow, a hard-coded 0 is passed to ShouldSkipTurn to mean player one. Elsewhere in WPGame the sides are addressed through WPGameDefines.PLAYER_1_NDX and PLAYER_2_NDX. The literal works only as long as PLAYER_1_NDX happens to be 0. A reader has to know that, and it hides which side is meant. I'll use PLAYER_1_NDX there instead. Team setup in the other partial has the same habit: it reads Teams[0].players.Length when building player two's TeamInfo offset. That should become Teams[PLAYER_1_NDX] too, so the cleanup stays consistent.

In the health-countdown block, currentLoot doesn't hold a loot amount. It holds the ceiling of maxHealthTotal times HealthCountdownPercentage times 0.01, a threshold, and it only gates whether SetHealthCountdown runs. Renaming it to lootThreshold matches the comment above it. I'm not touching the zero case, where shouldLoot stays false. All of this is naming only. A regression check should confirm that skipped turns still move to P2Cooldown and that loot still triggers the same way.